Two problems make BMS files unreliable to handle. Parsing a chart fails when another program, such as a player or editor, already has the file open for reading. On systems whose locale uses a comma as the decimal separator, bar-length values like 1.5 are misread on load and written back with a comma. Parsing should work on shared files, and bar lengths should always be read and written with a dot, whatever the locale.

ParseFile opens the chart with File.Open(path, FileMode.Open). That overload requests read-write access, so a file another process holds open, or a read-only file, makes the call throw even though we only need to read. File.OpenRead asks for read access with read sharing, which is all the parser needs. I don't need to spell out FileShare myself. The bar-length handling has a separate fault: the bar-change parse and BmsBar.Set both call Convert.ToDouble without a culture, and the writer formats Ratio with "{2:F6}". All three follow the current culture. Under de-DE, "0.75" is either rejected, which ends in the "小節長変更の値指定が不正です。" exception, or read with the wrong value, and the writer emits "0,750000". The BMS format fixes the separator as a dot, so I'll pass CultureInfo.InvariantCulture to the parse calls and format the ratio with ToString("F6", InvariantCulture). The six-digit output stays the same. Changing the whole thread's culture would also affect the host application, so each call gets the culture explicitly instead.

Tests should pin down three cases. First, parsing must succeed while the chart is open elsewhere with FileAccess.Read and FileShare.Read. Second, the round trip under de-DE must still produce "#00102:0.750000". Third, new BmsBar("1.5") under de-DE must give 1.5. Each test must restore the original culture before it asserts. Other Convert.ToDouble calls in the project probably need the same review.